The labeling assistant should stay open after each label and ask for the next object, ending only when the user presses back or Esc at the object prompt. Several behaviours around that are wrong today. Leaving the assistant can remove a label that was already kept. Esc at the arrow tip does not end the label cleanly. On an open line, the arrow tip can snap to a closing segment that does not exist. The info window shows the expand button even when it is narrow. Typing a decimal height loses the separator. Closing the window during a text move leaves the move running. Tests should lock all of this down.

Right now the labeling form calls Hide unconditionally once a label is done. Its VisibleChanged clears weitereObjekte, so the "further objects" loop runs exactly once. The existing tests depend on this: pick, text position, OK, and the assistant is finished. I want hiding to happen only when the object pick is cancelled or weitereObjekte is false. After a successful label, the loop should ask for the next object. That means the three existing label sequences each need a trailing BTN_Zurueck to end the assistant before the button is toggled off.

Ending with back exposes a cleanup problem. When PositionOK is false, the current code undoes the last command whenever arrow mode is on for points or for lines, even with no preview on screen. Opening the assistant and pressing back at once would then undo the label just kept. I will skip the cleanup entirely when TextHandle is null. I will also choose between undo and plain delete from the selected element's own setting, using IstEinPunkt, rather than from either setting. The first test repeats open-then-back and still expects the single "Schacht" text.

The arrow-tip search loops x from 0 to ende inclusive and pairs the last index with vertex 0, which is only right for closed polylines. On the open Kante, a tip placed near the straight line between its two ends can win on that phantom segment. I will run to ende+1 only when Polyline.Closed is set. The new test picks Kante with the tip near that chord and expects the leader's first vertex at 139.655, 107.402, on the first segment. It also picks the closed Gebaeude with the tip beside its last vertex and expects 160, 165, which comes from the last-to-first segment. Within the same run it picks point 1001 and presses back before the text position. That checks that only the two line labels remain and the form is hidden.

Esc at the arrow tip is the next edge case. Today PositionOK is reset to false regardless, so the text-position loop runs anyway, and a cancelled GetPoint in that loop never ends it. I will set PositionOK from arrow mode combined with a non-succeeded tip status. I will also treat a cancelled text-position pick as ending the loop. In the test, after Esc, the next plan click lands in the object prompt and finds nothing, so OK has no arrow to keep and the leader count stays at two.

The info window has three separate faults. BTN_Expand is shown whenever Height exceeds 150, even when the narrow view already fits, so it should also require Gross. TXT_Hoehe_TextChanged assigns Hoehe, which probably writes the formatted value back into the box, so a trailing decimal separator vanishes while typing. Setting m_Hoehe directly keeps the typed text. Verschieben only stops on OK, so closing the form while a text waits to be moved leaves the loop asking for points on a hidden form. AuswahlEnde and the property setter that cancels the command action should both clear verschieben alongside auswaehlen.

The info test creates a plan text, picks 1001, and records BTN_Expand.Visible and Gross, expecting both false. It then picks the text and types "2", the culture's decimal separator, and "5" as three separate edits, and expects a height of 2.5. Finally it closes the window mid-move and expects it hidden with BTN_Info inactive. Using the current culture's separator keeps the test independent of the machine's locale.